There is no real round yet. The shared game state keeps its values from one round to the next, the family waiting time starts at zero, and nothing ever marks the player as winning. A round should start clean, run against a real time limit, and end in a win once every family member is served.

Right now Constants is a bag of static fields that nothing resets. Laughter, sadness and the family member index carry over from one round to the next. FamilyWaitingTime defaults to 0, so a timer started from it probably completes at once. isPlayerWin only ever gets set false, on a sadness loss, so no round can be won. I am adding a gameplay state whose EnterState sets LaughValue, SadnessValue, CurrentFamilyMemberIndex and isPlayerWin back to their starting values, takes FamilyNeedsValue from the first member, and starts the HUD timer. NextFamilyMember sets isPlayerWin true once it moves past the last member and ends the round.

I keep the waiting time in Constants and give it a default of 120 there, rather than adding a separate inspector field on the state, so other scripts still read the same value. The summary comments then need updating to say who resets what. That reset does not cover LoveValue or FamilyNeedsValue's later members, and an empty familyMembersNeeds array still needs a look.

A test should pin down the following. Entering a second round after a finished one zeroes laughter and sadness, resets the index, and clears the win flag. The timer starts at 120. Serving the last member sets the flag and finalizes the round.